Some local variable names in the image helpers of the email common code are misleading or cryptic. In the thumbnail-saving routine, the chosen encoder is held in a variable named for JPEG, even though it can be any encoder whose extension matches the target file. In the logo-template routine, the regex and the logo byte array have names that say nothing about their purpose. I want these locals renamed so the code reads as it actually behaves. Nothing else should change: the same encoder is chosen, the same files are written, and the same template sizes are parsed.

In the thumbnail-saving code, `ImageCodecInfo.GetImageEncoders()` goes into `arrayICI`, and the loop stores the match in `jpegICIinfo`. The match test splits each encoder's `FilenameExtension` on ';' after upper-casing it and looks for "*" plus the upper-cased extension of `fileName`. Any encoder can match, such as PNG, BMP or GIF, so calling it "jpeg" misleads anyone reading the later `outBmp.Save(fileName, jpegICIinfo, ep)` branch. They could easily assume the quality parameter always goes to a JPEG encoder. I'm renaming the array to `encoders` and the match to `encoder`, which fits what the loop really does.

Further down, `objIMG` is the regex for the `<!--[img ...]-->` comment whose first two numbers give the width and height. `imgleft` holds the logo bytes read from `dr[logoField]`. Neither name says what the value is, and "left" looks like left over from some layout idea. I'll use `imgCommentPattern` and `logoBytes`. I considered broader cleanup while I'm here. The MemoryStream is never disposed, `dataSoruce` is misspelled, and the regex could be built once as a static field. Each of those changes either behavior or a signature, or touches code beyond these locals, so I'm keeping this change to local renames only. `dataSoruce` is probably a parameter, and renaming it could affect callers that pass it by name, so that waits for its own look.

The edge cases stay as they are because the logic doesn't change. When no encoder matches, the `else` branch still runs. The `break` still picks the first matching encoder. The casing comparison still uses `ToUpperInvariant`. The `!string.IsNullOrEmpty(imgTag.Value)` guard and the null check on the cast byte array work the same under the new names. I need to make sure every use of each local within its scope is renamed. The `Save` call and the `mStream.Write` arguments are the easy ones to miss. These are all locals, so nothing outside the methods needs changing.

This is a pure rename, so existing behavior is the test. Saving a thumbnail to ".png" and to ".JPG" should still produce files in the right format. An unknown extension should still fall back to the source format. A template containing `<!--[img 120 80]-->` should still give width 120 and height 80, and a template without that comment should leave both at 0.